The bonus tests cover only part of what the machine's bonuses do. The Fortune Frenzy wheel, including its hand-over to the money-catch game on a BONUS slice, has no test driving it end to end. Neither does the Stop To Match game. The other results-generator families the factory hands out are also unchecked. I want tests that play these bonuses by clicks as a player would and confirm the player is paid exactly the spin's bonus score with no exceptions. I also want tests confirming each generator family splits any win by its own rules, so regressions in payouts show up.

The existing `Display` helper instantiates the "bonus" prefab, then runs a frame before calling `SetResourceRequestTag`, `SetBonusDenominator`, `SetupBonus` and the rest. That ordering lets the bonus's `Start` run before it has been set up. I want `Display` to mirror Machine.DisplayBonus, which makes all these calls in one frame. Then a bonus's `Start` runs after `StartBonus`, not before. For the simple bonus already tested this probably made no difference. For Fortune Frenzy and Stop To Match, whose `Start` reads the drawn data, it would. So I drop the frame, and the Stop To Match test runs its own frame afterwards before clicking Go.

`SpinABonus` always spins three BONUS symbols and lets the machine pick the bonus type. To reach Fortune Frenzy reliably, I let it take a `FixedOptionBonusType`. It sets `BONUS_CONFIGURATION.fixedOptionBonus` and `fixedOptionBonusType` through the settings callback on `Load`. NONE keeps today's behaviour for the existing tests. I still need to check that `Load` accepts such a callback, and that forcing the fixed option really routes the score generator to Fortune Frenzy data.

Both game prefabs have to be assembled by hand: controllers, wheel displayer, slices, text meshes, reels, dialogs and score board. I build them on an inactive root so that components added under it do not `Awake` before their inspector fields are wired by reflection. `EngineLoop.RegisterPrefab` then makes that object the prefab. A small `Node` helper gives plain child objects for fields typed as GameObject, such as the rewards and multiplier wheels or the reels group. The money catch is a second prefab registered as "catch" and handed to the wheel controller. It needs bill, particle and points prefabs, because catching spawns them.

For Fortune Frenzy, the drawn `WheelResultsList` rewards should already sum to the bonus score, and I assert that first. A BONUS slice is not guaranteed, so the money-catch part is conditional. When a slice is drawn, I wait for the `MoneyCatchController` to appear and click an enabled bill once per pick. I then check that the catch's score text equals that slice's reward. For Stop To Match, I click Go and then run three rounds. Each round waits for the stop button to be enabled, stops each reel with one click a frame, and checks the button disables again. Afterwards the score board should show the bonus score. Both tests end by waiting for the end callback, asserting `EngineLoop.Exceptions` is empty, and asserting the balance was credited.

The generator test walks every win from 75 to 625 in steps of 25 and pins each family's contract:

- **LimitedLength** with a minimum of 3 must hit the win exactly, in 3 to 9 multiples of 25.
- **Completion reward** must hit the win exactly and ascend. Its length must never equal the max of 3, since completion counts as max + 1, so it is 1, 2 or 4. It is only asked for wins divisible by its denominator of 50.
- **Levels** may exceed the win, with at most max − 2 values. It allows at most one enum marker, with no value before the marker larger than any value after it.
- **Inventory** must hit the win exactly without repeating an item until an AGAIN entry.
- **Bucket filling**, with ratios 1:1:2, must fill the win's bucket last and exactly to its size of 3, and never fill another. The test uses thresholds of 137 and 274 above 75 to choose the bucket, within a length of 3 to 8.

One edge case is that the levels generator may emit no marker. In that case the ordering check is skipped.

Nothing in the production code should need to change. If these assertions fail, that points at a real generator or bonus flow issue rather than at the test setup.